Running the test suite on Mono touches the developer's real per-user registry. At startup the tests delete the whole karPLANER settings key and create a Run key in the real user store, so running tests wipes a developer's own program settings. The temporary test folder is also never removed. The setup only runs when the test helper class is first used, so earlier code can still see the real environment. Tests should be fully isolated from the user's registry and should clean up after themselves.

Today the test helper `Pomoc` does its setup in a static constructor. It creates the `Temp` folder and points `KARPLANER_SQL_ROOT` and `KARPLANER_OUTBOX` into it. Then it calls `Registry.CurrentUser.DeleteSubKeyTree` on "Software\\" plus `Application.ProductName` and creates the Run key. Under Mono, `Registry.CurrentUser` is a file store in the user's home, usually ~/.mono/registry, so this destroys real settings. The cleanup handler removes the copied database scripts from `Application.StartupPath` but leaves `Temp` behind. A static constructor also runs only when `Pomoc` is first touched, and anything before that uses the real environment.

My plan is to redirect Mono's user registry store into `Temp`. That makes the delete unnecessary, because the store starts empty each run. Mono keeps that path in the private static field `user_store` on `Microsoft.Win32.KeyHandler`, so I set it by reflection. This must happen before any registry key is opened, which is why the setup moves to a module initializer. The test target probably lacks `ModuleInitializerAttribute`, so I declare it myself in `System.Runtime.CompilerServices`; the compiler matches it by name. This is Mono-specific: on .NET for Windows, `GetType` would probably return null and the setup would throw, so that needs a look if the tests ever run there. The exit handler also deletes `Temp` recursively, after the script files.

A test should check that registry values the program writes end up under `Temp/registry` and that the real user store stays unchanged.